On the self-signed certificate step of the wizard, the key and certificate labels show the wrong values: the key label shows the certificate's hash and the certificate label shows the key's. Users checking the hashes against a deployed certificate are misled. Each label should show its own hash. The "create self signed certificate?" prompt must still ask Yes/No with a question icon.

The page calls a native routine that fills several StringBuilder buffers. It keeps sbKey and sbCert as m_keyStr and m_certStr. It then sets lblSKey.Content from sbSubject and lblSCert.Content from sbEmail. The buffer names are misleading. The native call writes the key hash and the certificate hash into the third and fourth buffers, so the label assignments are crossed. The fix puts sbEmail into lblSKey and sbSubject into lblSCert. I will also rewrite the comment so it states which buffer holds which hash. Renaming the buffers would read better, but it would also touch the native call's argument order, and I don't want to risk that here. I'll leave the names as they are and let the comment explain.

The ErrorMsgStd.Show call currently passes the StdErrorIcon and StdErrorButtons enums. I'm moving it to the combined flag form, MB_ICONQUESTION | MB_YESNO. The result check stays as it is: only 7 (IDNO) keeps the existing certificate. Other callers of ErrorMsgStd.Show probably need the same update, which still needs a look.

A test should check that lblSKey shows the key hash and lblSCert shows the certificate hash. It should also check that choosing No keeps the existing certificate.